On the customer list, the row number starts again at 1 on every page instead of continuing across pages. Toggling a customer's active status flips the flag on the row before the server has accepted the change, so a failed update can leave the screen showing a status that was never saved. When the customer is not found, the page shows its message and then crashes. All three problems should be fixed.

The row cell writes index + 1, and index is the position within the current page. To number rows across the whole list, I compute (currentPage - 1) * pageSize + index + 1. In the status toggle, the code negates khachHang.TrangThai directly and then sends a mapped copy. If PutAsync returns false, khachHang probably still carries the flipped value, so the UI can drift from the server.

My fix is to map khachHang to an API.Models.KhachHang first, flip TrangThai on that copy, and send it. Only when the request succeeds do I copy the new value onto the matching entry in khachHangs and call ApplyFilter. The alternative, flipping in place and flipping back on failure, is easy to get wrong, so I prefer the copy. The catch block shows the "not found" Swal and then rethrows with throw, which kills the component after the user has already been told what happened. I drop the rethrow. The staff page has the same code, so it gets the identical fix. A test should check that numbering continues on page two and that a refused PUT leaves the status unchanged.